The report methods in clsReport4 (GetDPClientRegister, FillDPID, GetFromClientID, GetToClientID, GetClientwiseShareBalance, GetCurrencyExchange, GetCrossCurrencyVoucherReg) still wrap exceptions with VSTLError. Across the codebase, report and data classes are moving to LANVOVEXError as the shared error wrapper, and this file should follow. Each of these methods should rethrow through LANVOVEXError with the same method name, g_modName and flag as today. That way errors from these reports are handled and reported the same way as everywhere else, and nothing still depends on the old wrapper name.

Every method here has a Try block that does its work: building a report, OpenDataTable on DPClientMaster, or ExecuteScalar converted with CDbl. The Catch then throws VSTLError(ex, methodName, g_modName, True). The work inside the Try blocks is fine. The problem is only the wrapper those catches call. Other partial files of clsReport4, plus ClsReport1, clsReport5, clsSociety and others, are switching the same calls to LANVOVEXError with the same argument shape. If this file keeps calling VSTLError, it will be inconsistent with the rest. It could also stop compiling if the old name goes away, which is worth confirming in basGen.

I'll keep every call's arguments exactly as they are: the exception, the method-name string, g_modName and True. Only the function name changes, so the wrapped message and context stay the same for callers. The comment in GetDPClientRegister names the wrapper, so it needs to name LANVOVEXError too. Otherwise it describes the wrong function. GetCrossCurrencyVoucherReg also appears in another partial file with the same rename, so both catches stay consistent. I won't add a local helper or an alias back to VSTLError. That would keep two names alive, which defeats the point of a single wrapper. Elsewhere one call site qualifies it as basGen.LANVOVEXError, so the unqualified form should probably resolve through the module the same way VSTLError does now, but I'll check.

After the edit, I'll search the project for any remaining VSTLError references, including the Throw (…) parenthesized form and basGen-qualified calls. A useful test forces a failure in one of these methods, for example an invalid SQL or a missing header object in the report. It should then check that the rethrown exception carries the method name and g_modName exactly as before.